In BlowEffect, the field named rotAngle only holds a rotation direction of 1 or -1, not an angle. The name misleads anyone reading Update, where RotSpeed supplies the actual per-frame amount. Rename it so the name matches what it holds, with no change in behaviour.

Right now Start picks rotAngle at random as 1f or -1f. Update multiplies it by RotSpeed and adds the result to the z Euler angle each frame. The existing comment in Update already has to explain that rotAngle "only gives the direction," and that is a sign the name is wrong. The value is a sign, not a number of degrees. I could keep the name and lean on the comment, but a comment that corrects an identifier is weaker than an accurate identifier. So I rename the field to rotDir and keep the comment, updated to use the new name.

This is a pure rename. The random choice, the multiplication by RotSpeed and the per-frame update all stay the same. The field is private with no SerializeField, so no inspector data or scene references depend on the old name. Still, I should search the project for any other mention of rotAngle. There is no behaviour to test. Checking that the project compiles and the effect still spins either way is enough.